Several test classes repeat the same code. One copy finds the built examples program's net48 output, copies every file into a fresh folder and works out the path of Synenia.Examples.exe. Another copy builds the path of today's default YapNetDriver log file under CommonApplicationData. If the build layout or the log location ever changes, every copy has to be found and fixed. The wanted outcome is one shared place for each of these, with tests behaving exactly as they do today.

Right now the test that checks error reports go to Admin1 and Admin2 builds its own path to the examples' bin folder. It starts from StubProces.KatalogStubs and uses the configuration folder name taken from its own assembly location. It then copies every file into a folder from StubProces.NowyKatalog and keeps the path of Synenia.Examples.exe. The YapToolsHost exception test does the same thing, except that it keys the assembly lookup off its own type. The online-check test and the NoweLinieLogu helper each spell out the CommonApplicationData/SyneniaPlus/YapNetDriver/Log/yyyy_MM_dd.log path by hand.

StubProces is already the shared helper these tests use for stub folders, so the copy routine and the log path belong there, as a method and a property. The copy method returns the exe path, because that is what callers use. The one caller that needs the folder can take it with Path.GetDirectoryName. The assembly lookup moves to typeof(StubProces). That should resolve to the same test assembly, so the Debug/Release folder name is unchanged. The log path stays a property that is evaluated on each read, not a cached static field, so a run that crosses midnight still gets today's date, just as the inline code did.

Every caller has to switch over, including NoweLinieLogu and the online-check assertion. At the same time, the examples' subcommand dispatch in Main, 003 and 005 is being folded into a shared Wybierz. It must keep the usage message format and Main's exit code of 2. The existing tests are the check here: they should still pass unchanged, with the email report, exception log and online-status assertions reading the same paths as before.